In the designer, removing an item from a tag cloud's item collection refreshes the spread and notifies ComponentChanged subscribers, but adding an item does neither. The designer view and any listeners go stale. Growing the collection should refresh and notify just as shrinking does.

When a tag-cloud item collection changes, the handler reads it through the PropertyDescriptor. It calls Util.UpdateSpread and raises the ComponentChanged handlers only if two things hold. The collection must be the same instance recorded in OnComponentChanging, and _changingTagCloudItemsCount must be >= items.Count. A collection that grew fails the count test and is skipped, so adding items never refreshes. The comment even gives this as intended (5 to 4 refreshes, 5 to 6 does not), but nothing about the update needs the collection to have shrunk.

I'll keep the ReferenceEquals check and relax the count test to _changingTagCloudItemsCount >= 0. I'm not dropping the count test entirely, because the count probably acts as a marker that OnComponentChanging actually recorded a snapshot. I still need to check how that field is set and reset. Same-size edits already refreshed and still will. A collection that is a different instance still does not refresh. I'll also rewrite the comment. Tests should cover four cases. Adding an item triggers UpdateSpread and ComponentChanged. Removing an item still does. An unchanged-size edit does. A swapped-out instance does not.